The test helper that fires a UI button's handler by method name, TestHost.Click, is named differently from the "press" script command that TestHost.Run already understands. It also probably runs the handler even when the button could not be reached on screen. Tests should press buttons under one verb, through a helper that behaves like a real press, so that a test does not pass when a user could not actually reach the button.

Today the tests drive buttons in two ways. One is TestHost.Run("press X"). The other is TestHost.Click(component, "MethodName"), which finds a component and calls a named handler on it. The second way is probably looser: it seems to call the method directly without checking whether the owning panel is open. I want one helper, TestHost.Press, named to match the script verb. I want it to honour the same conditions a real press would, most likely that the target is active in the hierarchy. I am not keeping Click as an alias, because then a call could still skip the check. Every call site moves over: the cart, delete-product and tab tests in RoomUiTests, plus the wall-option, tutorial, spec-panel, clipboard, language, analytics, PZ room panel and shell UI tests.

The stricter behaviour shows a real gap in ShellUiJobTests. The settings tabs are clicked while the settings panel is closed, so that test first needs "press SettingsButton". Other call sites may hit the same problem, and each failing one needs the step a user would take added before it. Tests should confirm that a press on a hidden target fails, not that it quietly runs the handler.